The code that draws arc, circle and ellipse primitives still calls FTCompare.IsEqual for its tolerant comparisons, while the rest of the code, such as the connector drawing, compares through FTCompare._f2c54_. This mismatch probably keeps the file from building against the current FTCompare. The aim is to compare in the same way everywhere, with the same behaviour as today. A 360-degree span or equal start and end angles must still give a closed shape with no end points. Equal zoomed radii must still give a circle, and unequal ones an ellipse.

Right now the primitive drawing code makes three kinds of decision with FTCompare.IsEqual. The first is whether the span prim.end minus prim._f21bf_ equals 360. The second is whether the end angle equals the start angle. The third is whether the zoomed radii prim.r1 times GraphProps._f0_ and prim._f27b0_ times GraphProps._f1_ are the same. The first two decide whether the shape is full or partial: a partial arc gets end points from _f2830_, and a full one is drawn with AddCircle or AddEllipse. The third decides between the circle path and the ellipse path. That path adds the primitive's own angle _f27be_ to the component rotation.

The problem is that this file is out of step with the rest of the code. The connector code already compares with FTCompare._f2c54_ and FTCompare._f2fe1_, and the new clsMath helpers use _f2c54_ as well. IsEqual is probably gone from FTCompare or on its way out, so these calls have to move over. I could bring back an IsEqual wrapper around _f2c54_, but that would keep two names for the same test. Calling _f2c54_ directly matches what the surrounding code already does, and every call has the same two-argument form.

The main risk is a change in meaning. Each of these tests works at a tolerance boundary. If _f2c54_ uses a different epsilon than IsEqual did, a span of almost 360 could flip between closed shape and arc. A circle whose radii differ only by rounding after zoom could also flip between the circle and ellipse paths. I still need to look at _f2c54_ and confirm that its tolerance and its handling of the difference of the two values match what IsEqual did. The end-point block and the drawing block both use the span test and the equal-angle test, so they have to change together. If only one changed, the closed-shape rule could disagree between end points and outline. I'll also search the project for other IsEqual or IsZero callers, because the connector code is switching from IsZero to _f2fe1_ too.

A test should cover several cases. A 0 to 360 arc with equal zoom should draw a closed circle with no end points. An arc whose start equals its end should do the same. A 30 to 120 arc should get both end points and an AddArc. A circle primitive under unequal x and y zoom should take the ellipse path, with tilt _f27be_ plus rotation. A span that is off from 360 only by floating-point noise should still count as full.